After sign-in, the player's stamina is not taken from the server. The post-login load fetches currency, inventory and other data, but not the stamina time token. The client therefore starts with stamina, recharge timing and maximum that may not match the server, and things built on them drift from reality. One example is the "stamina full" notification scheduled when the app loses focus. Stamina should be loaded from the server's stamina token as part of the normal post-login load.

GetAllPlayerDataRoutine runs a fixed chain of backend calls: gift, fail-safe, combined data, status, player, Facebook conversion, inventory, operator conversion, currency. Each step sets its own flag or __errorFlag, and the routine waits until one of them is set. On error it leaves with yield break, so OnComplete only runs when every step has succeeded. Stamina is not part of this chain. The player's stamina values therefore come from somewhere other than the server's STAMINA time token, which is probably why the recharge timing and the notification delay can be wrong.

I'll add one more step after currency in the same pattern. It gets a __loadStaminaFlag, calls TimeTokenBackend.GetTimeTokenInfo with TimeTokenIds.STAMINA, and hands the result to a new Player.SetStamina. That method copies CurrentValue, SecondsToRecharge, RechargeMax and RechargeTime, and stamps the update with DateTime.Now. On error it goes through ErrorCode.ProcessError with an AccountError and sets __errorFlag, the same as currency does. I keep it strictly sequential with the existing wait-and-break guard rather than running it alongside another step, so the "OnComplete only after every step succeeds" rule still holds. The doc comment needs stamina added to the listed sequence. As with the other steps, a callback that never fires leaves the routine waiting.

Two tests should pin this down. A fresh account should end up with stamina, max and recharge rate equal to the server's token settings, and with zero seconds to recharge. A career test that seeds a partial token (3 of 5, last changed 600 seconds ago) should check that losing focus schedules the full-stamina notification at 20 minutes. That shows the loaded recharge state is actually used.